The level 2 enigma test enters a hard-coded code by pressing Up a fixed number of times. It should enter whatever code the enigma actually derives from the cat's energy, so the test does not silently break when that value changes. When a test run fails inside the game, the console should show the full exception, not just its message.

The enigma test presses Up four times, moves right, then presses Up twice. That only works while the code stays at one fixed value. I want the test to read the expected code from the current enigma's m_param and to watch the digit sprites in m_sprNbFiguresTab until they match. Those members are probably public fields, but the Field helper only looks up NonPublic | Instance. GetField would return null and then throw. So I add BindingFlags.Public to the lookup. That is simpler than writing a second helper, and it keeps every existing private lookup working.

Once the test depends on reflection like this, a failure in the runner's TargetInvocationException handler that prints only InnerException.Message is hard to trace. Printing the whole InnerException gives the type and the stack trace too. The test should pin down that the tens and units digits match Code / 10 and Code % 10 before A is pressed.